In presentation mode, the arrow and Page Up/Down keys always turn the board's own pages, even while a PowerPoint slide show is running and has the focus. During a show, those keys should move to the next or previous slide and keep the ink drawn on the slide being left. When no show is running, they should turn the board's pages as before.

Today the keyboard hook in SetHookProcedure sends Left/PageUp to PageUp and Right/PageDown to PageDown through Dispatcher.BeginInvoke, whatever is on screen. So during a slide show the presenter turns the board instead of the slides. I plan a small method beside the existing slide-save code, taking a step of 1 or -1. It adds the step to CPPTMake.Instance.CurrentShowPosition and returns early if the result is below 1 or above nMaxPage. Otherwise it calls PPT_screen_save_invoke so the slide being left keeps its ink, then CPPTMake.GoToAndFirstAnimation(page). I save before jumping on purpose, and I reuse the existing save path rather than writing a new one.

In the hook I choose by whether CPPTMake.Instance is null. If the show has closed, COM calls throw COMException. I catch that and set Instance to null so the keys turn the board's pages again. Tests should check three things: the two bounds, that ink is saved before the jump, and that a dead show falls back to board paging.